The remoting proxies' CreateUnmanagedWrapper calls are inconsistent about threading. Most run on whatever thread calls them, while Create marshals to the owning thread. The docs disagree with the code in places. CreateUnmanagedWrapper should always run on the owning thread, like Create, and the documentation should say so accurately.

In this IEnvironmentContainer proxy the method body already checks InvokeRequired and re-invokes itself through Invoke. Yet its summary says it forwards directly on the caller's thread. In the other proxies I'm touching (ActionCallback, ActionItem, TriObject, INode, SimpleMod and the rest), the method really does just call Impl.CreateUnmanagedWrapper. Off-thread callers therefore reach the underlying factory on the wrong thread, and the INode comment warns them to marshal for themselves. I would rather apply one rule everywhere than leave that burden on every plugin author. Create already marshals, so CreateUnmanagedWrapper should follow the same InvokeRequired/Invoke pattern. This file then only needs its stale comment corrected.

Re-invoking the same method is fine. Once it runs on the owning thread, InvokeRequired is false, so it forwards once. The pluggable object is still passed as-is, not unwrapped, and the comments keep saying so. A test should call from a non-owning thread and check that Impl receives exactly one call, on the owning thread, with the same object.